Some of the code in AeroTimerPlus is harder to read than it should be. The slide panel heights are wrapped in casts that do nothing, and the loop that finds the next timer to fire uses a one-letter variable. Tidy both up without changing behaviour.

In slideSlidePanel, StartH and EndH are set to 325 and 455 through an (int) cast. Those literals are already ints, so the cast only adds noise. In the method that scans timerDisplayArray, a DateTime named t starts 1000 years ahead. For each enabled item, it is replaced by item.TimeUpTime when that time is earlier, and index records the position. The name t hides that it holds the earliest time-up seen so far. I'm renaming it to soonestTimeUp, which says what it tracks. Comments would also help, but a self-describing name doesn't drift out of date. The same cleanup is going into the AeroTimerOne files, for consistency.

Behaviour has to stay exactly the same. The strict greater-than-zero comparison still keeps the first of two equal times. Index stays -1 when no timer is enabled. The loop counter i is incremented in the part of the loop I'm not touching. No new test is needed, though an existing test of soonest-timer selection, if there is one, should still pass.